Two problems need fixing. The offsets dialog can move a layout but cannot store the offsets for the house, so they are not offered again when the house is reopened. Replacing items stops with a cast error when the chosen row's ItemID is not held as a decimal. One comment about new zone rows is also misleading and should be corrected.

SaveExternalOffset reads the keys from Header3lbl and Header2lbl, files the current X, Z and Y offsets under them, and rewrites OffsetsData.xml. It is private, so the offsets dialog, which now lives in its own form, cannot ask for a save after applying offsets when its save box is ticked. I could copy the save logic into the dialog. But then two places would write OffsetsData.xml, and the dialog would need the header labels as well. Making the method public keeps a single writer. A test should check that applying with the box ticked stores the offsets under the current key, and with it unticked does not.

In the replace-items path, ItemID is read with an unboxing cast to decimal. That cast throws whenever the stored value is boxed as another type. The value is probably an int or a string when the row's ItemID did not arrive as a decimal. Convert.ToDecimal accepts any convertible value. It still fails on DBNull, which is worth keeping in mind. ZoneItemID keeps its direct cast, and that probably needs a look too. A test should run a replacement whose ItemID is an int. I also want the new-zone comment to say that ZoneGUID counts up by itself, rather than that the key may be empty.